The inspection creation mail sent when a project is created fills only an "Activities" placeholder. Templates for that mail type can use the other field names offered for it (the lstBPMCreate names), but those stay blank. The mail should fill all of them, the same way the approval notification does.

Right now ProjectCreation builds its field list by hand. It saves the executions, then puts a single "Activities" entry holding ActivityTable for the project and passes that to QueueProjectMail. The templates are looked up and filled through EmailBusiness, and they use the names that PI_EmailTemplates offers for the mail. So any lstBPMCreate name other than "Activities" is left empty. NotificationAfterApproval had the same hand-built list and is moving to a shared builder. I'll call that builder here too, ActivityFields(db, projectId, null), so both mails give the same set of names and can't drift apart again. I'm passing null for the extra argument. What null means there still needs a check, but it probably means no filtering and no extra context at creation time.

The summary comment should say that the mail carries the lstBPMCreate names. A test should create a project with a template that uses several lstBPMCreate placeholders and check that the queued tblMail message has every one of them filled, including the activity table.